Assigning a second handler to `ValueChanged` on `RecurseSubfoldersComboBox` crashes instead of subscribing it. The property is documented to combine handlers, so setting it twice should leave both handlers subscribed, each called once, with no crash.

Today the `ValueChanged` setter stores the value directly when nothing is stored yet. Otherwise it runs `ValueChanged += value` and then calls `SetValue`. That compound assignment goes through the property, so it calls the setter again. The setter sees a non-null `ValueChanged`, reaches the same `+=` and recurses without end. The second assignment therefore probably ends in a stack overflow rather than combining handlers. The fix is to build the combined delegate from the getter's result and hand it straight to `SetValue(ValueChangedProperty, ...)`, never writing through the property inside its own setter.

I keep the combining behaviour rather than switching to plain replacement, because the doc comment promises that assigning twice subscribes both. A null `value` on the second assignment combines to the existing delegate and changes nothing. A test should assign two distinct handlers, raise the value change once, and check that each handler runs exactly once with no recursion.